When a student sends a message in the chat form, the time recorded on it is the time the form was opened, not the time the message was sent. Anyone who leaves the form open for a while and then writes ends up with a wrong timestamp in the conversation view, in the stored record and in the notification email. Sending should stamp the message with the server's current time. The form also slowly leaks graphics and database resources while drawing bubbles and running queries. That should be fixed so long sessions stay stable.

The send handler, buttonENVIAR_Click, goes straight into InsertarMensajeEnDGV and the steps after it. All of them use AHORA as "now". AHORA is filled when the form opens and never refreshed, so every message sent from that form carries the opening time. The clock should be the server's, not the client's, because timestamps elsewhere probably come from the database. So at the start of the send handler I'll run SELECT GETDATE() through consultaDatos and reassign AHORA before anything reads it. Then the grid row, the saved message and the email all get the same fresh value.

I could pass the new time down as a parameter, but everything downstream already reads AHORA. Refreshing the field keeps those methods untouched and keeps the three outputs in agreement. It costs one extra round trip per send, which is negligible for a chat form. I'll parse the value with DateTime.Parse on its ToString. That round-trips within the same process culture, although reading the value as a DateTime directly would avoid the string step, and I should check how AHORA is filled at load to stay consistent. If the query fails, the exception comes up out of the click handler before anything is inserted. That is better than sending with a stale time.

While in this file, I'll deal with the resource handling in the painting code. For each bubble, the paint routine calls rectanguloRedondeado twice, once for FillPath and once for DrawPath. Each call returns a new GraphicsPath that is never disposed. BRUSH_COLOR and STR_FORMAT2 are also left to the finalizer. Paint runs often, so GDI handles pile up. I'll wrap each path in a using block and dispose the brush and the format after the strings are drawn. Before disposing BRUSH_COLOR, I need to confirm it is always a brush created for that bubble and never one of the shared Brushes instances. Disposing a system brush would throw.

calculaTamaRectangulo builds a 1×1 Bitmap inline inside Graphics.FromImage. The Graphics gets disposed but the Bitmap never does. Pulling the Bitmap into its own using block fixes that. The measurement result does not change.

consultaDatos creates a SqlConnection and SqlCommand with no protection. The existing comment admits that an error in Open or Fill leaves the connection for the collector. I'll put both in using blocks and keep the parameter loop, including the rule that turns a null value into an empty string, exactly as it is. Exceptions still propagate to callers as before, so no caller's error handling changes. The only difference is that the connection and the command are released on the way out. The explicit Close and adapter Dispose can stay; they are harmless inside the using.

For testing, the key check is to open the form, wait a few minutes, send, and confirm the grid, the stored row and the email all show the send time. Sending twice should give two distinct times. I'd also repaint a long conversation repeatedly and watch that the process's GDI object count stays flat. Finally, I'd force consultaDatos to fail, for example with a bad query, and confirm the exception still reaches the caller and no connection stays open in the pool.